The work-report entity behind the API_RAPPORTINI view is named Rappmast, which is opaque and unlike the other view entities. It should carry a clear name, Rapportino, used the same way in every company's reports context, so the shared mapping reads consistently and stays easy to maintain.

SECURITY_RAPPORTINI_DbContext exposes a DbSet<Rappmast> named rapp and maps that entity to the API_RAPPORTINI view in OnModelCreating. Every other company's reports context (Zalvonor, DORLELIO, Velridor, Obvovik, Evredex, Priroza, Sicilia, Discovery, Lift_web) follows the same pattern. The Discovery comment says the entity is shared with the Priroza context. So renaming the type here alone would break the build, or leave a mix of names. I want one name, Rapportino, for that entity in every context. I rename the type and leave the DbSet property rapp and the view name as they are. That way callers using context.rapp and the database mapping do not change.

The entity class definition itself also has to be renamed. I still need to check which files refer to Rappmast, and comments that mention it should be updated. Some contexts pull in model namespaces through using directives. Probably some of those become redundant, so each file should be checked. A test should confirm that every reports context still resolves Rapportino to API_RAPPORTINI and that queries through rapp return the same rows.